The pet equipment and pet-status panel code reads the player's pet through the accessor `PlayerCharacter.l()`. The name says nothing about what it returns, so this code is hard to read and maintain. Callers should use a self-describing accessor name for the pet, and the panel should behave exactly as it does now.

In this panel, the pet body-item branch checks `this.selected` against the last index of the pet's `arrItemBody`. It then builds an `EffectList` and takes that `ItemSlot` as `currItem`. The status branch sends `SetPetStatus` over the network and, when `selected` is below 4, stores the value in the pet's `petStatus`. Every one of these reads goes through `PlayerCharacter.l()`, a static that lazily fills and returns `myPet`. The name hides that. I'm renaming the accessor to `GetMyPet()`. This is a rename and not a new wrapper, because a wrapper would leave two names for one thing.

The rename has to reach every caller or the build breaks. PanelWindow's count, item lookup and item-select paths for case 21 need updating too, and I still need to search for other callers. The body of the accessor doesn't change, so the lazy creation and the `selected < 4` guard behave as before. A test should check that the pet panel lists the same body items and still sets the pet status.